The Y-ordering comparers for scan nodes and for curves never report two items as equal. They return -1 whenever Y values tie. This breaks the comparer contract, so sorting can behave inconsistently or throw. Ties should compare as equal.

Right now comparsionNode returns 1 when the left vertex Y is greater and -1 in every other case, equal Y included. Its own comment says it never returns 0. The curve comparer behind it has the same problem in both branches. In the first branch, the m_left/m_right Y comparison falls through to -1. In the second branch, the start-point Y comparison does the same. Because of this, compare(a, a) gives -1, and compare(a, b) and compare(b, a) both give -1 when the Y values are equal. That is not antisymmetric, and sort routines such as List.Sort can throw or produce garbage order when given it. I will add an explicit less-than check in each place and return 0 only on a true tie.

I could add a secondary key to break ties, but nothing in the code suggests one is wanted. Plain equality keeps the intended ascending-Y meaning. Equal elements may still end up in any order after sorting, so callers that relied on a particular tie order need a look. A test should check that comparing an item with itself gives 0, that swapping the arguments flips the sign, and that sorting lists with duplicate Y values works in both comparers and both branches of the curve comparer.